The search screens that push their results into the docked "검색결과" window refer to the result form by its bare class name 검색결과. That name no longer reliably means the result view form, so these screens cannot be trusted to build or to reach the right form. Every screen that fills the result window, in both its AND-search and OR-search modes, should point unambiguously at the result view form so that searches keep working.

Right now this handler fetches the form stored under the "검색결과" key in _mdiForm._htDockingFormsNew, casts it with `as 검색결과`, and calls FillPerson, then either FillMainStateCountNewNew and MainSelectStateData (AND path) or SetDataToDetailForm (OR path). The weak point is the bare type name: the same word is the hashtable key, the window title and the class name, and how the compiler resolves 검색결과 depends on the namespace it is used from and on what other types with that name are visible. From a namespace like DimodeChurch.Forms.출결 it is probably ambiguous or binds to the wrong type. The result form lives under 보기, so I qualify each cast as 보기.검색결과. I could add a using alias at the top of each file, but a short qualifier at the call site is explicit and does not shift how other names in the file resolve. I still need to check that 보기 resolves to the intended namespace from every namespace that uses it.

The same pattern appears in the 공통, 교육, 교세월보, 은사 and other 출결 forms, including the GetSelectedPIDs call, so all of them need the same qualification. Nothing else changes: the key, the arguments, the And/Or choice and the reset of _lastQry before ShowResForm stay as they are, and each file keeps its `as` or direct cast. A check should confirm the solution builds, then run one search per screen in both modes and see the result window filled.